Callers of the licensing interfaces have to spell out every argument, even when they only want the everyday case. Checking a batch of licences always needs an explicit check type, and server-facing calls (adding or requesting a licence, getting the system ID, listing licences, the clock-tampering query) always need a server URL, even when the caller simply means the plugin's own server. Those calls should work without these arguments and keep their current meaning when they are passed. The contract should also give plugins a defined place for notifications back to their host.

Right now ILicenseCheck.CheckLicenses takes a CheckType with no default. The ILicenseManagement methods AddLicense, GetSystemUniqueID, RequestLicense, GetLicensesList and IsClockTamperingDetected all need a serverUrl string. The documentation for RequestLicense says the URL must be a valid one for an existing server. It says nothing about what happens when the caller has no particular server in mind. So every host has to pass a check type or a null URL by hand, even for the plain case.

I want optional parameters on the interface itself: CheckType.CHECK for CheckLicenses, and null for each serverUrl. I'll also update the RequestLicense comment so that passing no URL means the plugin's own server. I'm not adding overloads, because each one would have to be implemented by every plugin class, including LicenseCheckCLI and LicenseManagementCLI. Defaults only touch the contract. C# has a catch here: a default declared on an interface only applies when the call goes through the interface type. The CLI classes implement these methods without defaults, so code that calls the concrete class directly still has to pass everything. That is acceptable if hosts hold the interfaces, but the calling code still needs a look. Defaults are also compiled into each call site, so changing one later means rebuilding the callers.

A null serverUrl now becomes the normal case, so each implementation has to treat it as "the plugin's own server" and not as an error. The CLI wrappers currently pass only the function name on to the native side. How the native plugin handles a missing server probably still needs checking. I'm also adding an empty ILicenseCallbacks interface next to the others. It reserves a named place in the contract for plugin-to-host notifications without committing to any members yet, so nothing has to implement anything now.

Tests should call CheckLicenses through ILicenseCheck with no check type and confirm the result matches an explicit CheckType.CHECK. They should call each ILicenseManagement method that now defaults its serverUrl through the interface without a URL and confirm it behaves the same as passing null. They should also confirm that passing an explicit type or URL still behaves as it does today.